Saving game state into an Atom breaks for collections. The Flags, Strings and Numbers dictionaries and the inventory's string list need to come back intact after a save is written and read. A stored atom should look the same whether it was just built or just parsed.

The Atom constructor passes its value to SetContent, and AsString, Has and the casts all expect a list to be a List<Atom>. A parsed save always produces that form. But callers such as GameState hand in a Dictionary or a List<string> directly. Those keep a shape the casts cannot read back, so an atom behaves differently before and after a save round trip. I want the value normalised where it enters, rather than teaching every cast and AsString to accept dictionaries and arbitrary lists. Normalising once keeps a single stored form.

A dictionary becomes a List<Atom> of atoms named by their keys, with each key taken through ToString. Any other IList becomes unnamed atoms. I check for a dictionary first, and I must exclude List<Atom>, since it is itself an IList and would otherwise be wrapped again. A single Atom, a string, bool, int or null stays as it is. Nested values go through new Atom, which probably normalises them too. A test should save a Dictionary<string,bool> and a List<string>, write them with AsString, parse the text, and check that the casts return equal collections. It should also check that a List<Atom> is stored unchanged.